The event request helpers in the client's Requests namespace still use their own local HTTP client, a separate exception logger, a separate string-decoding helper and the username from the stored login JSON object. Other request files have already moved to the project's shared HTTP client, the shared session-aware exception handling and the common source for the account value. These two methods should work the same way as the rest, so that failures, logout handling and the account sent as "source_account" stay consistent across every endpoint. Error codes and messages must not change.

The two methods in this file behave the same way. Each throws early if ApplicationSettings.Verification is false, and again if the account is empty. The account comes from LogInDataJObject.OdjJs.Username, and the messages pass through EncryptResult.BinaryCodeD. Each then builds its request body. The first method builds a multipart body with a Guid boundary, access_token, source_account and the caller's data pairs. The second, for Create_Event_Payment, builds a form-encoded body with access_token, source_account and event_id. Both send through a field named client and parse api_status with a fallback of "400". In the catch block they call Exception_DebugInfo and return 404 with "Error Code 100" or "Error Code 105".

The trouble is that these are the last local copies of things the other request files have consolidated. Those files now send through ApiClient.Client or ApiClient.PostPollyAsync. They log failed forms through AutoLogout.LogFormRequest and read account-related values from InitializeDeepSound.d with Core.DE.Js. If this file keeps its private client and its own logger, the exception handling it takes part in can miss faults here, and connection settings can drift away from the shared client.

I will keep this a straight substitution. The account check and both source_account values will read InitializeDeepSound.d.A(Core.DE.Js). The message wrapping becomes InitializeDeepSound.d.BinaryD with the same literal texts. The send calls go through ApiClient.Client, and the catch blocks call AutoLogout.HandleException. I could wrap the calls in ApiClient.PostPollyAsync the way some siblings do. That would add retries and a timeout to payment-style calls, though, which changes behaviour, so I'll leave that out. I also keep the Verification guard exactly as it is.

There are a few edge cases. The account value is now read once for the check and again for the body. If A returns different results between those reads, the body could carry an empty value, and I should probably confirm that it is stable. The shared client replaces the local client field. If that local client set a base address, headers or a timeout that these endpoints relied on, those need checking on ApiClient.Client. The first method's request object already uses an absolute URI and HttpMethod.Post, and the second passes DeepSoundUri.Create_Event_Payment directly, so it probably resolves the same way. Once nothing else references client, LogInDataJObject, EncryptResult or Exception_DebugInfo, I should remove those members and usings.

A test should pin down the following for both methods. A 200 api_status returns the parsed result. Any other status keeps the existing error path. An exception still returns 404 with the "Error Code 100 : " and "Error Code 105 :" prefixes. The request carries source_account equal to the value from InitializeDeepSound.d.A(Core.DE.Js). An empty account throws before any request is sent, and that exception goes through AutoLogout.HandleException.